Two tournament problems need fixing. First, the live tournament pass never joins the Casino machine: each pass stops one machine short, so Casino never gets a leaderboard. Second, when the server sends the same tournament result more than once during play, the player can see the win pop-up twice and be paid twice. This happens whether the result is still waiting its turn or already on screen. Each pass should reach every machine up to Casino, and each result should be shown and paid exactly once.

In LiveTournamentMediator, LoopThroughMachines issues one join per step and disables itself once index passes 8. That gives nine joins over indices 0 to 8. The Casino machine probably sits at the next index, so it is never joined. The bound should allow index 9, and the doc comment should then say ten joins and about 5 seconds per pass. To test it, I record MACHINE_JOINED, read board.MachineNumber from each event, force a pass by setting refreshTimer to 30f, and wait until Casino's number appears.

TournamentResultHandler already ignores a result whose Id is in tournamentResults. In the game level, though, the result is enqueued only inside the CommandQueue action. While an earlier pop-up holds the queue, a repeat finds nothing queued and adds a second action. The check also misses a result that is currently on screen. My fix is to enqueue as soon as the result arrives, so the existing check catches repeats that are still waiting. I also add a guard that ignores a result matching this.data while isRunning. I prefer this to a permanent set of seen Ids because it reuses the queue the handler already keeps.

Enqueuing early means an action can run and find the queue empty. An earlier pop-up may already have shown the result, or a connection break may have dropped it. In that case the action must still call its callBack, or CommandQueue probably stalls. The test adds two reward records and fires results 1, 2 and 2. For each result, it waits for TournamentWin and resends that same Id while it is on screen. It then collects and expects exactly 100 more coins each time. At the end no pop-up remains and the total is up by 200.